The input-script player cannot reach scenes that no game code ever loads: the tower, its door column and the chapter victory screen. Tests need a script event that opens such a scene by its build-settings name, as the engine's entry point would. Without it, those screens cannot be driven or checked.

The script player reads one event per line. It handles clicks, drags, keys, typed text, waits, screen dumps and quit, and reaches scenes only by playing through the game. ScTower, ScLevelPorte and ScChapVictory are in the build settings, but nothing in the game loads them, so a script has no way in. The tower tests need to open the chapter victory, the tower with its door, and the door column directly. Host scene builders for those three are being written alongside this.

I'll add a "scene NAME" event that calls SceneManager.LoadScene with the raw word, which is what the entry point does. Then it runs two frames so the scene's Awake and Start have run before the next event. I won't keep a whitelist, because the build settings already decide which names are valid. An unknown name fails inside LoadScene. A test should load each of the three scenes and check the result with "screen".